For valve series 230 and 248, the actuator form shows the wrong MAST value when the torque unit is not lbs-in. These series already hold MAST in Nm, but the form converts it from lbs-in to Nm anyway, so a 4" series 230 valve shows far less than its 700 Nm. The Nm view should show the stored Nm value, and switching to lbs-in should show the matching figure.

When the torque unit is lbs-in, the code already treats series 230 and 248 specially: the comment says conversion happens only for them. In the other branch, though, every series goes through ConvertStemThrust("lbs-in", "Nm", ...) followed by a rounding to a whole number. For 230 and 248, dMast is already in Nm, so the Nm display is converted twice and comes out far too small. The comment above the branch also needs to say that those two series are the exception.

In the non-lbs-in branch I will check for series 230 or 248 and put dMast into txtMast unchanged. Then I multiply dMast by 8.85075 before it is stored in this.dMast. Other code probably expects that field in lbs-in, as it is for every other series, so I scale it rather than store Nm. For these two series the Nm display is no longer rounded, so a fractional Nm value would show as it is. Other series keep the existing conversion path.

The test should use series 230 with a new shut-off pressure and reopen the actuator form. It should pin down that txtMast shows 700 in Nm, and that picking lbs-in then shows 6196, which is 700 × 8.85075 rounded.